The DXF import code in DxfConvert.ACadSharp still fits its model against an UnderlayModel. The rest of the importer now gathers layers through the shared collector type in DxfConvert.Collectors. This file should fit and scale that same type. Stale or conflicting using directives and aliases should go, so the importer builds cleanly and uses one model type throughout.

Right now FitImportedModelToRoom takes a ref UnderlayModel. It walks model.Layers to find the largest layer dimension, then scales every layer uniformly. Per its summary, the largest extent ends up at least 2000 and no larger than the current room. The other converters now hand layers around as a DrawerCollector from DxfConvert.Collectors. The ScaleLayers path in the WW.Cad-based converter already takes a DrawerCollector. So this method has to accept the same type, and its callers have to pass one. The file also imports Priteza.DataModel.Base.Entities and Priteza.Visuals2D. It aliases Model, Name and Material to Priteza.Datamodel.Additional as well. Elsewhere in the project, Material is now aliased to Priteza.Datamodel.Materials.Material, so these local aliases are probably stale or clash. I'll drop them and rely on the plain Priteza.Datamodel.Additional import.

The body can stay as it is, provided DrawerCollector exposes a Layers collection whose items carry the same dimension and scale members. I still need to check that. Every caller of FitImportedModelToRoom has to pass a DrawerCollector. Any remaining use of Model or Name in this file must still resolve without its alias. A test should import drawings with known extents and check the resulting scale. From the summary, a 50000 extent in a 10000 room should give 0.2. An extent under 2000 should be enlarged to 2000.